Setting and reading a two-colour gradient background is written out twice: once for individual slides and once for the slide master. The two copies already differ in small ways. One checks the fill type against a bare 3 and the other against a named constant, and the background colour and gradient fields are declared separately on both result types. I want one shared way of applying and reading a gradient, so that slide and master backgrounds behave the same and cannot drift apart.

Today SetGradientBackground in SlideCommands turns off FollowMasterBackground, then sets ForeColor.RGB and BackColor.RGB on the background fill and calls TwoColorGradient. It returns the looked-up style name and the variant. GetGradientBackground throws if the fill Type is not 3, then unpacks both colours with FromRgb and reads the style and variant. MasterCommands does the same against SlideMaster.Background.Fill, with its own private FillGradient constant and its own error text. Both result classes declare the same eight properties, Red through GradientVariant. I'll move those properties into a common BackgroundResult base deriving from OperationResult. I'll also add SetGradient and ReadGradient to CommandHelpers, both taking that base type and the dynamic fill, and ReadGradient also an owner string for the message, next to a public MsoFillGradient constant.

Returning a tuple or a shared DTO and copying it across would keep two mappings alive, so helpers that write straight into the base-typed result are simpler. The owner string has to reproduce today's messages exactly: "Slide N's background is not a gradient." and "The slide master's background is not a gradient." The style lookup stays in each caller so that bad-name validation happens before any COM call. Slide-only steps like FollowMasterBackground stay in SlideCommands. MasterOperationResult reuses Red/Green/Blue for font colour, so I'll note that in a remark. Tests should confirm that a round-trip set and get returns the same colours, style name and variant for both slide and master, and that a non-gradient fill still throws with the same text.